In the event tap handler, the local variable that holds the alert title is named `appointmentCode`, but it actually holds the matched State's description, not its code. The name should match what it holds, so readers don't confuse it with the code used for matching.

Right now the handler finds the first State in customCalendarWeekTimelineView.Appointments whose code equals ee.P0.Name. It stores that State's description, or an empty string when nothing matches, in a variable named appointmentCode. That value is then passed as the title to UserDialogs.Instance.Alert. The name is misleading because the matching is done by code, and a reader could easily think the code is what gets shown in the alert. Renaming the variable to appointmentDescription fixes this.

This is a pure rename of a local variable, so behaviour stays the same. The lookup, the null fallback to "", the message and the OK text are all unchanged. I am leaving the appoinmentItem typo alone to keep the change small. The variable is local to the lambda, so nothing else should reference it. A test, if there is one, would check that the alert title is the matched State's description and is empty when no State matches.